The registry path where ActDiag looks up the ACT7 SQL instance's static TCP port can only be reached from inside its own class. Other code in the tool, probably tests or a registry helper, needs to read this same path so the location stays defined in one place.

TcpPortKeyPath holds the SuperSocketNetLib\Tcp key under the ACT7 instance, and the doc comment above it says Registry.LocalMachine is opened without a view flag. That means a 32-bit process on 64-bit Windows reads the redirected WOW6432Node view. The field is private static, so only this class can use it. Some other code in the assembly now needs the path, probably a test that pins down which key is read, or a helper that reads the port in an explicit registry view. Copying the string there would let the two drift apart.

The smallest fix is to widen the field to internal. That keeps it out of the public surface, and a test assembly can still reach it if InternalsVisibleTo is set up, which needs a look. I am leaving the field as a mutable static rather than making it const or readonly, because the reason for the current form is unclear. TcpDynamicPortsKeyPath holds the identical string but stays private. A test should check that the exposed path matches what the port lookup actually reads.